Pressing Back (Escape) on the profiles screen should take the player back to the main menu, leaving it as the only screen and active again, not stacked under anything or lost. Nothing pins this down yet, so a regression here would go unnoticed.

The main menu opens the profiles screen from its second entry, so from a fresh MainMenuScreen one Down and an Enter should put a ProfilesScreen on top. What I want to pin down is the way back: Escape on that screen should close it, and once its exit transition finishes, the main menu should be the single remaining screen and IsActive again. Because the screen leaves through a transition and not at once, the test has to drive ScreenManager.Update for a number of frames (I'll use 100) before asserting anything. Before the first key I send an empty press, so the key reads as newly pressed and not held.

The game fixture is shared, so the test starts by removing every screen and adding its own main menu. This keeps earlier tests' screens out of the assertions. At the end it removes that menu and puts back a fresh MainMenuScreen, so later tests still start from a main menu. Other screens' back paths probably deserve the same kind of check.